Flow monitoring sometimes drops or misattributes replies. When the device answers a flow request quickly on another thread, the reply can be discarded as stale even though it belongs to the request just sent. Separately, when encoding an expression's flow variable fails, its id is left unused, and the next expression that takes that id has its reply values attributed to the failed expression. Every reply to the current request should be evaluated, and values should always land on the expression that actually owns the id.

FlowCallback drops any result that is not the same object as _flowAsyncResult. That field is assigned from the return value of BeginExecuteService. If the device completes the request on a worker thread and calls back before that assignment has happened, the callback compares against the previous result and returns. The reply is then lost. I will make the assignment and the check share one lock on _dicflows. With that, a callback that arrives early waits until the field holds the new result. The lock is reentrant, so a device that calls back on the same thread inside BeginExecuteService does not deadlock. That inline call still sees the old field value and returns, which is why the explicit call after a CompletedSynchronously result stays as it is. I should check whether other code already locks on _dicflows, and make sure the lock covers only the check and the assignment, not the evaluation.

The second problem is in the code that maps a flow id to its expression. It only adds the entry when the id is absent. When encoding fails, the id is not consumed, but the mapping to the failed expression stays. The next expression reuses the id, and the ContainsKey guard keeps the stale owner in both _dicflows and _dicdoreached. Overwriting both entries through the indexer lets the latest expression take over the id. I prefer that to removing the entry on failure, because there may be several failure paths.

Tests should cover two things. A callback raised on another thread before BeginExecuteService returns must still be evaluated. After an encoding failure, the next expression must receive the values and do-reached flag for the reused id.